When a pooled BossOrbiter is taken from the pool again, it keeps whatever stage, movement time, body rotation and ring spin speeds it had when it was put away. It should start over fresh, from its appear stage, just as it does the first time it spawns.

Start sets the orbiter up when it first spawns. Judging by the end of the function, it puts the stage into Appear and zeroes the outer, spoke and inner rotate speeds. Unity calls Start only once per object, so a boss that comes back from the pool is never set up again. It picks up mid-stage with its old m_time_moving, the old rotation on m_body and rings still spinning. I will add an OnEnable that repeats that setup. It sets m_stage to EStage.Invalid first, so ChangeStage(EStage.Appear) counts as a real change of stage even if the old stage was already Appear.

OnEnable also runs once before Start on the first spawn. At that point m_body is probably not yet set, so I guard on m_body being non-null to avoid running twice or touching a null body. I do not call Rebuild. The parts already exist and reset their own health in their own OnEnable. BossShooter and BossBigGun get matching OnEnable handlers. BossShooterHitPoint also has to clear m_is_dead. A test should take a defeated orbiter back from the pool and check that it is in Appear, has zero spin speeds and zero rotation, and has full-health parts.